The order entry form no longer builds cleanly. Its checks on the current action (modify, cancel, insert, none) refer to the action enum by its short name, and that name now resolves ambiguously or to the wrong type. The same clash shows up in sibling order forms. I want these references to point plainly at the shared action enumeration in the utility enums, so the form compiles again. The logic must stay exactly as it is: field clearing by order type, plus/minus key handling, and the send-to-dealer ratio toggles.

This form branches on `_action` in several places. When clearing fields, Modify wipes almost every box and returns early. Cancel, Insert and None then apply the LO, MO and SL rules. In `OrderEntry_KeyDown`, the plus and minus keys flip the transaction only when the action is not Cancel. On the cancel screen, minus refreshes the shared spread flags. The two send-to-dealer CheckedChanged handlers react only for "F" client types in Modify, and the equity-locking block runs only for Modify. Every one of these compares with `_action.Equals(Action.X)`, using the bare name `Action`.

That bare name is the problem. The file probably imports `System` as well as the project's enums, so `Action` can mean either the `System.Action` delegate or `EltaDor.Utility.Enums.Action`. Which one wins depends on the using directives and the namespace the form sits in. The sibling forms have a related failure. They write `Utility.Enums.Action`, and inside the `EltaDor.UI` namespace the leading `Utility` probably binds to `EltaDor.UI.Utility` before it reaches `EltaDor.Utility`. The fix there is to spell out `EltaDor.Utility.Enums.Action`. One view form takes a different route and adds an alias, `using Action = EltaDor.Utility.Enums.Action;`.

For this file I will write the full name at each comparison and not add an alias. The file is under `EltaDor.UI.Forms.Orders`, like the other order forms being fixed, and those use full qualification. Keeping the same style across them makes the intent readable at each call site. It also stops a later change to the usings from quietly changing what `Action` means. An alias is shorter, but it puts a file-wide rebinding at the top that a reader might miss. Here the name appears in only sixteen places, so the extra length is acceptable.

Behaviour has to stay the same. I keep the member names this file already uses (`Modify`, `Cancel`, `Insert`, `None`) and do not touch the surrounding conditions. Those include the early return after Modify, the `Keys.Add`/`Keys.Subtract` checks with their negations, the `ClientType.Equals("F")` guard and the cboCategory string tests. One subtle point: `Equals` on a boxed enum returns true only when both values share the same enum type. If the name had bound to some other type that still compiled, these checks would all quietly come out false. Qualifying the name fully removes that risk. I still need to confirm that `_action` is declared with this same enum type. If it is declared differently, the comparisons would stay false even after the fix.

Other parts of the project also have to change before the build is clean. The sibling order forms need `Utility.Enums.Action` and `Utility.Enums.Commands` fully qualified. The other order form that compares the value at field 632 against `Modify.ToString()` and `View.ToString()` needs the same treatment. The view form gets its alias, and the `TradingObject` constructor calls gain their extra argument. I will search for any remaining bare `Action.` or `Utility.Enums.` uses in the UI project, because more files change than the ones I have fixed so far.

Testing has two sides. First, the project must compile with no ambiguity errors. Second, a test or a manual check should confirm that each action still takes the right branch. In Modify, choosing a category clears the account fields, and the price goes to "0.00". In Cancel, Insert and None, MO keeps the price and SL resets both trigger prices. The plus key is ignored on the cancel screen but still suppresses the keypress elsewhere. The ratio boxes respond to the send-to-dealer toggles only for "F" clients in Modify.